When a metadata request fails, the metadata retrieval methods in the CRM context do not hand the error to the caller's callback. The missing entity names and the server failures get lost or break the callback chain. Callers, and FetchData, need to see the failure along with their state object.

Right now each metadata callback casts the event args to ExecuteCompletedEventArgs and reads Result.Results.GetItem("EntityMetadata") straight away. It never checks e.Error first. If the request failed, that probably throws inside the callback, and the caller's ResponseCompleted never fires. This affects the single-entity load, the entity-plus-relationships path that reuses the same request object, and RetrieveAllEntityMetadata. The fix is to check e.Error at the top of every one of these callbacks. If it is set, I pass e and o through to ResponseCompleted and return. I don't want to swallow the error or throw. The callers already expect AsyncCompletedEventArgs with Error set, the same way ExecuteRequest reports failures. The nested second request needs its own check too.

Because of this, the FetchData doc comment should say the callback runs after the metadata load completes, not after the metadata is cached. On error, nothing is cached.

The tests should check three things. An unknown entity name shows up in the error message for both RetrieveEntityMetadata overloads. The state object comes back to the caller. After the server is disposed, RetrieveAllEntityMetadata reports an error.